The shop purchase save code refers to the per-record size of a shop item purchase by a name that no longer matches how that record class names its length constant. Other save-data classes in the project already use a common naming style, and the shop item purchase record is being brought in line with them. This manager needs to follow so the project builds again. The save format must not change at all. Existing purchase files have to keep loading, and newly written files have to keep the same per-item layout.

This manager keeps shop purchases in one shared buffer, tmpData, sized SHOP_ITEMS_NUM records of ShopItemPurchase.SIP_DATA_LEN bytes. Serialize writes record i at offset SIP_DATA_LEN times i. Deserialize walks the buffer in SIP_DATA_LEN steps, either copying the block into a scratch buffer before handing it to ShopItemPurchase.Deserialize or clearing the item instead. When loading fails twice, the fallback sets fileDataLen to SHOP_ITEMS_NUM * SIP_DATA_LEN, clears everything and saves. The class also declares its own TMP_DATA_LEN as SHOP_ITEMS_NUM * ShopItemPurchase.SIP_DATA_LEN, noted as 493.

The per-record constant on ShopItemPurchase is being renamed to TMP_DATA_LEN, which matches how MapManager names its file-length constant. That makes every reference here a compile error, so this file must switch to the new name. I want a pure rename with no arithmetic or offset changes. The value behind the name should stay the same, probably 29 given the 493 total for 17 records. If it stays, the on-disk layout, the fallback length and the size of tmpData are all unchanged, and old saves still read correctly. I still need to confirm in ShopItemPurchase that only the name moved and not the number.

The trap is that this class already has its own TMP_DATA_LEN, and it means the whole buffer, not one record. After the rename, an unqualified TMP_DATA_LEN inside this class resolves to the manager's 493-byte constant. That would size the scratch buffer wrongly and stride off the end of tmpData. So every per-record use has to stay qualified as ShopItemPurchase.TMP_DATA_LEN: the fallback fileDataLen, the scratch buffers in Serialize and Deserialize, the BlockCopy lengths and offsets, the cnt step, and the tmpData initializer. The manager's own TMP_DATA_LEN definition should reference the qualified name too, which reads a little oddly but is correct. I could rename the manager's constant to avoid the clash, but other code may use it, and the goal here is consistency with the record class, not a wider churn.

The surrounding comments still say SIP_DATA_LEN when describing the layout, such as the note on tmpData holding 17 records and the notes on offsets. They remain accurate in meaning. A follow-up pass could point them at the new name so nobody goes looking for a constant that no longer exists. I also need to check elsewhere in the project for other references to ShopItemPurchase.SIP_DATA_LEN, since anything left would break the build the same way.

The edge cases worth keeping in mind are all in loading. A file shorter than a full set of records still relies on tmpData being exactly SHOP_ITEMS_NUM records long so each whole-block copy stays in bounds. The double-failure path must still produce a buffer of the same length it did before. Both hold only if the qualified per-record constant is used everywhere.

A test should pin down that tmpData's length equals SHOP_ITEMS_NUM times the record length. It should also check that the manager's TMP_DATA_LEN is unchanged, and that Serialize followed by Deserialize round-trips every item at the expected offsets. Ideally it would also load a purchase file written before the rename and confirm the same items come back.